Colours streamed to the steering wheel LEDs don't match the colours picked on screen. Mid-tones look washed out because the on-screen colour goes to the LEDs unconverted. The wheel should show what the user picked, and a colour's alpha should not darken or blank an LED.

Right now `GetLEDColor` gamma-decodes each channel and also multiplies it by the colour's alpha, returning an opaque colour. The steering wheel streaming code skips this helper. It casts `leds[offset + i].Color` straight to `Color32` and writes r, g, b into the packet. The wheel therefore receives gamma-encoded values, which is why mid-tones come out too bright. The obvious fix is to run each LED colour through `GetLEDColor` before packing. But if I keep the alpha multiply, any LED colour whose alpha isn't 1 gets dimmed, and one with alpha 0 goes fully dark. Alpha in these colours probably isn't meant as brightness, so I'm making the helper a pure gamma conversion and updating its summary to match.

Other callers of `GetLEDColor` may rely on alpha dimming. I still need to check them and move any dimming they need to the place where it is intended.

A test should pin down that alpha has no effect on the result. It should also check that the output alpha is 1, that 0 and 1 channel values map to themselves, and that a mid value such as 0.5 comes out darker, roughly 0.22 with a 2.2 exponent.